A test helper that answers program dialogs keeps polling for a dialog even when none appears. In the electronic-invoicing download test, a successful download shows an alert, not a dialog. The leftover answer then fires on the next test's dialog. Callers need a way to cancel a pending answer.

Right now Responder builds a Timer with a 100 ms interval and starts it. On each tick it presses the named button, or closes the dialog when the entry is null. The timer stops and disposes itself only once it has seen as many forms as there are entries in botones, or after more than 600 ticks. The method returns void, so the caller has no handle on it. When the expected dialog never comes, the timer keeps ticking for up to 601 rounds. In the download test that means the null answer can close a dialog that belongs to whatever test runs next.

I'll have Responder return its Timer, so a caller that isn't sure a dialog will come can stop it once its action is finished. Adding a cancellation token or a wait-and-verify overload would be more machinery than one caller needs. Existing callers that ignore the return value keep working unchanged. In the download test I keep the timer returned by Responder((string)null) and call Stop on it right after Llamar(form, "DescargarArchivos"). Stopping an already stopped or disposed timer should be harmless, though that probably deserves a check. A test should show that no later dialog gets answered once the caller has stopped the timer.